The lookup that finds the default application for a file extension returns the raw registry "open" command, which contains quotes, arguments and placeholders such as "%1" rather than a usable path. It should return just the executable path, so callers can launch or display it directly.

Today the method opens the extension key under Registry.ClassesRoot, follows its default value to the ProgID, and reads the default value of shell\open\command into appPath. That string is returned as it is. It is a full command line, often a quoted path followed by arguments. Anything treating appPath as a file path gets the wrong thing. Any failure is already caught and appPath comes back as whatever it held before.

I want a small private helper, run only when the value is non-null, that pulls out the executable. It first trims the string. If the string starts with a quote, it takes everything up to the closing quote, or the rest of the string if none is found. If there is no quote, it cuts after the first ".exe", matched without regard to case, because unquoted paths can still contain spaces. Failing both, it cuts at the first space. Tests should cover a quoted path with arguments, an unquoted path with spaces, an unclosed quote, and a bare command with no ".exe".